The live-stream test only checks that a stream ends up Active with frames arriving. It never checks which status changes were announced along the way, so extra, missing or out-of-order status events could slip through. The test should pin the exact status sequence that subscribers see.

Today the test subscribes to NewFrameData and counts frames whose bytes at offsets 4 and 5 are both 1. It waits until stream.Status is Active and more than five such frames have been counted, then asserts that channel.Status is Active. Nothing observes StreamStatusChanged. A regression that fires Active twice, skips AttemptingToGetVideo, or reports the statuses in the wrong order would still pass, because polling the final Status hides the transitions in between.

I'll subscribe to StreamStatusChanged before hooking the frame handler, so the first transition can't be missed. Each e.StreamStatus goes into a List<StreamStatuses>. The event may be raised on another thread, so I take a lock on the list when adding. After the existing wait I'll assert the list is exactly AttemptingToGetVideo followed by Active. That means an exact match, not a "contains" check. It also means nothing after Active is expected before the abort.